The shared test helper that drives a modal dialog only ever handles the first matching dialog. After that first one is filled, any further modal dialog the same action opens (a confirmation, a backup prompt, a closing message box) is left alone and the test hangs or gets cancelled. The salary tests rely on answering a whole chain of dialogs from one handler, so the helper should fill every matching modal dialog that appears during the action. It should still fail clearly when none opens, when a fill throws, or when a dialog stays open.

Right now WhileDialog keeps a single `shown` reference. The first tick that finds a visible modal TDialog stores it, stops the timer, runs `fill` and restarts the timer. From then on the tick only looks at that same form, cancelling it if it is still visible 10 seconds after the fill. A second modal dialog opened after the first one closes is never filled. With `WhileDialog<Form>` and handlers that branch on `form is LLZurücksetzenDlg` and similar types, the later branches can never run.

I'll replace `shown` with a list of dialogs already handled. On every tick I stop the timer, pick the first visible modal TDialog not yet in the list, add it, restart the stopwatch and fill it, then start the timer again. Stopping at the start of every tick, not only around the fill, keeps ticks from overlapping. Restarting the stopwatch before the fill means time spent filling counts toward the 10 seconds. The stuck check runs first, once 10 seconds have passed since the last fill. It cancels any handled dialog that is still visible and records the error, so a fill that never closes its dialog cannot hang the run. Because handled forms are excluded, a dialog that stays open is never filled twice.

The assertions become `Assert.Null(error)` and `Assert.NotEmpty(done)`, so a failure from a fill is reported before "nothing opened". I'm not sure whether the salary tests call a helper of their own by the same name, or one inherited from a base class. I'll point their calls at `MainProgram.WhileDialog` explicitly and check whether some other WhileDialog still needs removing. A test should show that two dialogs opened in a row both get filled, that a dialog the fill leaves open is cancelled and fails the test, and that an action which opens no dialog fails.